The crypto code spells its AES-GCM sizes (12-byte nonce, 16-byte tag, 32-byte key) as bare literals that recur in the sealing helper, recovery-key wrapping, pairing grants, share links, content chunks and P-256 key derivation. Some key-length checks even borrow unrelated constants, such as a nonce size or a padding value. A few local names also describe the wrong thing, for example a buffer called "compressed" that holds an uncompressed point. I want each size to have one named source and every name to say what it holds, so that readers and reviewers can trust these checks. Envelope formats and lengths must not change.

Right now Seal builds its envelope layout from literals. Overhead is 1 + 12 + 16, Encrypt stackallocs 12 nonce bytes, EncryptWithNonce checks the nonce against 12 and slices the body at Overhead - 16, Decrypt slices 1 + 12 and subtracts 16, and CreateAes checks a 32-byte key and passes 16 as the tag size. The same 12/16/32 values appear again in RecoveryKey, ShareLink, ContentCipher and P256. Each one is correct on its own. The trouble is that nothing ties them together, so a reader has to work out that every "32" means an AES-256 key and every "16" means the GCM tag.

Two call sites are worse than literals. Pairing checks the master key length against NonceSize, and Names checks the name index key against Padding. Whatever those constants hold, their names say the wrong thing about a key length. A check like that can drift silently if someone later changes the nonce size or the padding. I want those checks to say plainly that they expect a key.

So I'm giving E2E three shared constants, NonceSize, TagSize and KeySize, and using them everywhere these sizes appear. In Seal that covers Overhead, both nonce buffers, the nonce and key length checks, the body offsets in encrypt and decrypt, and the AesGcm tag size. ContentCipher keeps its private TagSize but defines it from E2E.TagSize, and it sizes its output with TagSize instead of 16. P256 sizes its derived key with KeySize and its scalar with PrivateScalarSize instead of CoordinateSize, because the buffer holds a private scalar and not a coordinate. I considered keeping per-class constants like Pairing.NonceSize, but scattering them is exactly what let a nonce constant end up guarding a key. One home is clearer.

While I'm in these files I'm also renaming the misleading locals. The P256 export buffer becomes "uncompressed", since it carries the 0x04 prefix. The ContentFetcher span becomes "slice", and the ContentCipher running sum becomes "total", so it no longer reads like a fetched segment. None of this should change behaviour. Overhead must still be 29, a 29-byte blob must still decrypt to empty plaintext, and the ciphertext must still start at offset 13. Tests should pin down that Overhead equals 29 and that an envelope is plaintext length plus Overhead. They should also check that known nonce vectors still give byte-identical output through EncryptWithNonce, and that keys of the wrong length are still rejected in Pairing, Names, RecoveryKey and ShareLink. Pairing grants and Names HMACs also need round-trip checks, since those two length checks now compare against a different constant.